When a Zebra printer's user name, admin name or admin password contains characters such as &, =, + or spaces, the form body we send is malformed. The printer then sees the wrong credentials, or split and extra fields. These values need to reach the printer exactly as configured.

Right now the form body is built by string interpolation. userNameZebra goes into "0=" ahead of the existing formBody. When adminNameZebra is set, the whole body is replaced with "0=" admin name and "1=" password. None of these values is encoded. A password like "a&b=c" turns into an extra parameter, and a "+" or space is read as something else by the form parser. I'll wrap each interpolated value in Uri.EscapeDataString. I'm not rebuilding the body through a form-content helper, because the existing formBody is already a prepared string and the user-name path only prefixes it. These variables may not be plain strings, so I'll pass each through Convert.ToString before escaping. That may mean they are typed as object; the declaration still needs a look.

Edge cases: a null check guards the names, but adminPassword has no null check. Convert.ToString turns null into an empty string, which EscapeDataString accepts, so a missing password sends an empty "1=". EscapeDataString also throws on very long input in older frameworks, but credentials won't come near that. The rest of formBody is untouched. Tests should send names and passwords containing &, =, +, space and non-ASCII characters, and check that each arrives as exactly one parameter and decodes back to the original.